Exporting a report fails whenever RptParams was never set, even if the caller has already supplied parameters some other way. The export should use whichever parameter array is actually available, so that callers who set parameters only through the other path can still export.

Right now, before GetReportParameters is called, the export code always assigns this._rptParams to this._parameters.RptParameters. If _rptParams is null, this overwrites any array already held in _parameters.RptParameters. The Length check further down then reads a null array and the export fails. So a caller who filled the parameters directly loses them just because RptParams was left unset.

I will do the copy only when _rptParams is non-null. That keeps the current behaviour when RptParams is set and leaves existing parameters alone when it isn't. I prefer this to guarding the Length check, because the goal is to keep the data the caller supplied, not to skip it. Export can still fail when neither source holds an array, and I am updating the comment to say so. A test should cover three cases: export with only the supplied parameters set, RptParams taking precedence when both are set, and the failure when both are null.